The two sort routines that reorder the cards in each Deck, one by year and one by file creation date, are harder to read than they need to be. Both build a list called `dts` and loop over it with `dt`, although one holds years and the other holds dates. The year sort also creates a `Details` object that is overwritten at once and never used. There are also temporary locals that are used only once. I want both routines tidied so the names say what the data is. Sort order, filtering and placement must stay exactly as they are.

Both routines work the same way. They go through each Deck among the controls, walk `deck.Controls`, and build a list of key/value pairs. Then they order that list ascending or descending, call `deck.resetCards()`, and place each card that `getCardByName` finds and `filterOutCard` does not reject. The year routine pairs the card name with a `long` parsed from the first four characters of `Details.Year`, using 0 when `getDetails()` returns null. The creation-date routine pairs `File.GetCreationTime(card.getFilePath())` with the card name.

Both lists are named `dts`, and both loops use `dt`. That name fits neither well, and in the year routine it is simply wrong, because that list holds years. The year routine also starts with `Details det = new Details();`, and that object is replaced on the first iteration, so the allocation does nothing. Because `det` is declared outside the loop, it looks like state carried between cards, which it is not. The locals `key`, `val`, `path` and `name` are each used once, straight away.

I am treating this as a rename and a scope fix, nothing more. I will call the lists `years` and `dates`, and the loop variable `entry`, which matches the lambdas that already use `entry`. I will declare `det` inside the loop, where it is used, and build each pair inline. I considered bigger changes that the code seems to invite. One is merging the two near-identical ascending/descending blocks into one loop over a chosen sequence. Another is making the pair layout the same in both routines, since the year list keeps the name in `Key` and the creation-date list keeps it in `Value`. I am leaving both alone. Merging changes control flow, and swapping the pair layout would touch every `entry.Key`/`entry.Value` access. Either would make a naming cleanup harder to review. Because the layouts stay as they are, I have to keep `entry.Key` in the year loops and `entry.Value` in the date loops.

Behaviour must not change. The year is still parsed with `long.Parse(det.Year.Substring(0, 4))`, so a range such as "2008–2013" still sorts as 2008. A year string shorter than four characters, or one that is not numeric, still throws as it does now. I am not fixing that here. Cards without details still get 0. `OrderBy` and `OrderByDescending` are still used, so cards with equal years or equal creation times keep their order in `Controls`. The existing comments about this still hold after the rename, so I keep them.

Nothing outside these two routines should need to change. All the renamed identifiers are locals. `getDetails`, `getName`, `getFilePath`, `getCardByName`, `placeCard`, `resetCards` and `filterOutCard` are called exactly as before. It is still worth a quick search that nothing else in the class depends on the old names. That is unlikely, since they are method-scoped.

A test should pin down the ordering before and after the change. Build a deck with cards whose years include a tie, a range string, and a card with null details. Check the placed order for both ascending and descending, and check that filtered-out cards are skipped. Do the same for creation dates, using files with distinct creation times and files with equal ones. The tie cases are what would show an accidental change in key/value handling.